When a round runs out of time and no skippers are left, the no-skipper panel's buy buttons do nothing in the editor-less harness. The pay-with-coins continue button and the skipper refill button are not tied to any purchase, show no price and do not sit in their panels. The shop is also one flat list of buy buttons, so opening it on the coins part cannot show coins alone. I want continuing with coins to work at its rising prices, the refill to be buyable, and running short of coins to open the shop on its coin packs.

Right now the setup after Main's loading reparents one thing in the no-skipper panel: `ContinueAfterTimeOverButton` moves under `ContinueButtonPanel`. The refill skipper button stays where the inspector created it. The two buy-button controllers on that panel have no purchase to point at. In the real scene those are serialized asset references that the editor fills in. The harness builds components by reflection, so it has no way to know which asset belongs in each field. `ShopButtons` then puts every virtual-money item and every valid IAP directly under the shop's transform, with no grouping.

The buy-button controllers will hold their purchase, `_virtualMoneyPurchase` or the list `_virtualMoneyPurchases`. They will wire their own click to the purchase controller in `Awake` and write the price text in `RefreshView`. Two things follow for the harness. First, those fields have to be filled the way the scene fills them. I read them straight from `ScriptableObjectsManager.VirtualMoneyPurchaseLibrary`: `RefillSkippers` for the single button, and the library's private `_continueWithCoinPurchases` for the multi button. That needs a small field setter and getter on the inspector. I could teach the inspector to guess asset fields generically, but it cannot pick between assets of the same type, so an explicit assignment next to the other scene fix-ups is clearer. Second, the button itself. The inspector normally builds a child object for a `Button` field, but the test clicks `ContinueWithCoinBuyButton` by name. That name is probably the controller's own object, so for these two controller types the button must sit on the controller's object. I'll register both types in the inspector's set for this case during setup.

I also move `RefillSkipperBuyButton` under `RefillSkipperButtonPanel`. The panel can then show the refill until a way to continue is taken, just as it already does with the continue button.

For the shop, each button goes under a named section child. Among the virtual-money items, the refill goes to `SkippersSection`. Items whose payouts all have a `PayoutType` at or below `Booster_FlipBunch` go to `BoostersSection`, and everything else to `OtherItemsSection`. That comparison assumes the enum keeps all booster payouts in order up to `Booster_FlipBunch`, which still needs a look. An item with no payouts at all would pass `All` and land among the boosters. Among the IAPs, any with payouts go to `CoinsSection`. `GetAllValidIAPs` will include the coin packs, and I'm inferring those are the IAPs with payouts. The two skipper stock increases go to `SkippersSection`, and the rest to `OtherItemsSection`. If a section child is missing, `shop.Find` returns null and the button would be created without a parent. So I need to confirm those section objects exist under the shop in the built hierarchy.

Edge cases on the continue side: the multi button clamps `PurchaseIndex` to the last purchase with `Mathf.Min`, so repeated continues past the list keep the top price rather than throwing. The list must not be empty, or the index would go negative.

The test should start with no skippers and read the price off `ContinueWithCoinBuyButton`'s `PriceText` each time the button appears. It should check that the price strictly rises. When the player can pay, the coins must drop by exactly that price and the round must resume with the unique shape. When the player cannot pay, the click must open the shop. At least one continue should have been paid. With the shop open, a coin pack such as `Buy_coins_100` should be visible and a booster such as `Buy_hint_3` should not, which shows that the sections actually separate the shop.